The path helpers StripPath and GetPath only treat a backslash as a directory separator. On platforms that use forward slashes, a full path therefore passes through StripPath unchanged, and GetPath returns an empty folder. Both should also recognise the platform's own separator, so file names and folders come out right everywhere. Windows-style paths must keep working as they do now.

Right now StripPath and GetPath split on the last backslash found with LastIndexOf("\\"). With a path like "/home/u/proj/Login.xml", no backslash is found. StripPath then returns the whole path, and GetPath returns "", as its doc comment says it does for a name with no backslash. Any caller that builds folder names from these results gets wrong output off Windows. I want both helpers to find the last backslash or Path.DirectorySeparatorChar, whichever comes later, so I'll use LastIndexOfAny with both characters.

I'm keeping the backslash rather than switching to Path.GetFileName alone, because scenario paths in the ini or in saved data may be Windows-style even on other platforms. On Windows the two characters are the same, so nothing changes there. A mixed path splits at whichever separator comes last. The doc comments need to say "separator" instead of "backslash". I also derive the send folder with Path.GetFileNameWithoutExtension instead of renaming the scenario. Tests should cover a backslash path, a forward-slash path on Unix, a bare name, and a trailing separator, which gives "" from StripPath.